The tactical instructions screen has accumulated small readability problems. The commitment slider handler builds its localized label through a throwaway local before assigning it. The five handlers that select an offensive or defensive tactic button each collect the sibling buttons into a local simply called "list", which says nothing about what it holds. The wanted outcome is a tidier file that reads clearly to the next person who touches these handlers. Behaviour must not change at all: the same tactic is stored, the same button is highlighted, the same text appears, and saving works as before.

Right now the slider listener for commitment writes the chosen value into _curUser.userSettings.SelectedCommitment. It then computes a key that, as its own comment admits, is never read. Next it fetches localized text into a local called text, using SettingsService.GetLocalizedText with the commitment's localization key and LocalizationManager.Category.Words. It assigns that text to SliderSettingTexts[2].text and calls SaveChangesIfNeeded. The text local exists only to be assigned on the next line, so I can fold the lookup straight into the assignment. The call and its arguments stay identical, and the order still runs set value, look up text, save.

I am leaving the unused key variable alone on purpose. It is already flagged by a comment, and removing it is a separate decision. If GetLocalizationKey ever had a side effect, dropping the call could matter, so I want that checked on its own rather than slipped into a rename pass.

The other five handlers cover the offensive turn-up, offensive opponent half, offensive own half, defensive turn-up and defensive pressing groups. They all share one shape. Each stores the selected UI for the given type from its dictionary and pushes the type into _curPlayStyle through the matching Set...Tactic method. It then loops over that dictionary's Values to gather every button.UI.Button into a new List<ButtonScript_Redesign>, calls SetSelectedButton with the selected button's GetButton() and that list, and saves. The list is the whole group of mutually exclusive buttons, so I am renaming it from list to groupButtons. That name says why SetSelectedButton needs it: it probably toggles every other button in the group off.

The code does invite a larger refactor. The five methods differ only in which dictionary, which selected field and which _curPlayStyle setter they use, so a shared helper taking the dictionary and returning the selected UI would remove most of the repetition. I am not doing that here. The selected-button fields are assigned per group, and pulling them through a helper means either ref parameters or returning and reassigning, which changes the shape of every method at once. A pure rename keeps the change obviously behaviour-preserving. Consolidation can come later as its own step.

The edge cases are about keeping behaviour exactly the same. Dictionary iteration order feeds the list exactly as before, because the loop body is untouched. The indexer lookup still throws for a missing type just as it does today. SaveChangesIfNeeded is still called last in every handler. The rename is local to each method, so no callers or serialized fields are affected, and no other file needs to change.

Tests, if this screen has any, should pin down that selecting each tactic type marks exactly that button as selected within its group and updates the corresponding _curPlayStyle value. Moving the commitment slider should set SliderSettingTexts[2] to the localized word for the new commitment and persist the setting. Those checks should pass unchanged both before and after this cleanup.